In the Data > Offers screen, editing a line in the items grid fails when discounts or bonus quantities are switched off for the installation. The line total should simply be recalculated: for example, setting an item priced 4 to a quantity of 3 should show 12. The tax cell should stay untouched when sales tax is not in use. Without this, offers cannot be edited on setups that run without discounts or bonuses.

The cell-edit handler currently reads `fprice` and `bonus` from the row without conditions and parses each with `double.Parse(...Value.ToString())`. It also always writes the computed `tax` back into the tax cell. When `App.DiscFlag` is 0, the final-price cell is probably never filled, and when `App.BonusFlag` is not 1 the bonus cell is probably empty. In either case, calling `Value.ToString()` on a null cell or parsing an empty string throws. That aborts the recalculation before the total is written. The tax read is already guarded by `App.SalesTax == 1`, so the tax write-back is the only tax part that ignores that setting.

I could guard each parse with null checks, but that would hide real data problems on setups where those columns are in use. Instead I tie each read to the flag that controls its column. With discounts off, the starting price comes from `price`. With bonus off, `ubon` is 0. The tax cell is written only when `App.SalesTax == 1`, the same condition that guards its read. The total formula stays qty × (price − disc1 − disc2 − tax). Other forms with a similar handler probably need the same review.

A test should open the offers form with a group's items listed, type a new quantity into one row as a user would, and assert the recomputed total. Setting Mint at 4 to quantity 3 should give "12". It should also check that the listed prices, quantities and totals match the saved items.